A chest sitting in the player's bag at base cannot be opened the way a player would open it. Its apply button is not usable from the bag view, so the contents never reach the player. Tapping apply on a chest in "my objects" should open it on the server and credit what it holds: for item 103, the chest is consumed and 1500 of the contained resource is added.

Today the test helper Press only checks that a button's parent is active, and its summary notes that the shop item's buy button itself is left inactive. That check is weak: it lets a test "click" a button the player could never see, which is how a missing or hidden apply button on a bag item can slip by. I want Press to assert that the button GameObject itself is active in the hierarchy, matching what the player actually sees. This probably means the shop item view also has to show its buy button, or the shop tests that use Press will now fail. That still needs a look.

The real gap is chest opening from the bag. I plan to make MyObjView's "_myApplyButton" active for chests. Its click should send an "openChests" request, and the server should remove the chest and grant its contents. The new test gives the player item 103 and reaches base. It opens the bag on "_myObjectsToggle", presses apply, and runs until the request appears and UserStorage shows 1500 for item 6. Then it checks the server counts: 0 for item 103 and 1500 for item 3. Item 3 on the server and item 6 in client storage look like two ids for the same resource, but that mapping is unclear and needs to be confirmed.